Passing --toolset=14.0 to the inspector analyses Visual Basic projects as VB 15 instead of VB 14. Features that arrived after VB 14, such as binary literals, therefore go unreported, while toolset 12.0 correctly flags interpolated strings. Toolset 14 should give the VB 14 language level. Code that would not build with that toolset must be reported as an issue, and newer constructs must not pass silently.

The VB toolset mapping sends major 4 to VB11 and 12 to VB12. Major 14 explicitly returns VB15, and a comment claims toolset 14 maps to VB15. Unknown majors also fall to VB15. So with --toolset=14.0 the analyser accepts VB 15 syntax, and a binary literal like &B101 raises no diagnostic. The fix is to return VBLanguageLevel.VB14 for 14. I keep the default at VB15 and only trim the comment, which no longer describes it as "the same level as toolset 14". I don't touch the C# mapping; its default behaves differently and is out of scope.

The VB test module needs a construct that VB 14 rejects but VB 15 accepts, so I add a line with Console.WriteLine(&B101) after the interpolated-string line. That pushes Call New C().M() down one line. The existing 12.0 assertion for BC36716 on line 5 stays valid. The new test runs the solution with --toolset=14.0 and filters the report to BC36716 issues. It should pin down exactly one, on M.vb line 6. That proves interpolation is allowed at VB 14 and binary literals are not. Any other test that relies on this module's line numbers probably needs a look.